The method that sets the enabled state of the Start and Stop buttons and the device selector uses misleading local flag names. One of them even needs a comment saying it does something else. The flags should say what they control, so future edits don't misread the logic.

Right now the method keeps three booleans. bTX drives btnStart.Enabled, bP drives btnStop.Enabled, and bAbort drives deviceSelectorCombo1.Enabled. A comment admits that bAbort, despite its name, enables the device list. While Manager.IsRunning is true, the code clears bTX and bAbort. Otherwise it clears bP. There is also a branch for when no device is selected. The behaviour is right, but the names hide it. bP says nothing, and bAbort suggests an abort action that doesn't exist here.

I'll rename bP to bStop and bAbort to bDeviceList, and drop the apologetic comment because the name now explains itself. bTX already has a "Transmit" comment, so I'm leaving it alone to keep the change small. This is purely local to the method, so no other code should need changes. Behaviour must stay identical. A test, or a quick manual check, should confirm that Stop is enabled only while running, and that Start and the device selector are disabled while running.